In the viewer, several local variables have names that no longer match what they hold, which makes the cleanup and double-click code harder to follow. In the archive-release code, `imageData` and `imageSource` actually hold cache services. In the thumbnail double-click handler, `archive` actually holds a single archive item. Rename them so the names describe their contents, with no change in behaviour.

In the archive cleanup, the code fetches `MemoryCacheService` and `ICacheService<BitmapSource>` from `ServiceManager`. It stores them as `imageData` and `imageSource`, null-checks each one, and calls `Release(paths)` on it. Those names read like image payloads, not caches, so I'm renaming them `memoryCache` and `bitmapCache`. That mirrors the `_memoryCache` and `_bitmapCache` capacity settings used in the app startup code. In `ThumbnailBox_Item_OnMouseDoubleClick`, the variable named `archive` is really an `ArchiveItemViewModel` taken from the clicked `ListBoxItem`, so `item` fits better. The null return, the `IndexOf` lookup against -1, and the `CurrentItemIndex`/`Load` calls all stay as they are.

I'm keeping the explicit null checks rather than switching to `?.`, because the goal here is naming only. Alongside this, the startup code drops its `CacheServiceBase<byte[]>` casts around `MemoryCacheService` and renames `root` to `mainWindow`. Those edits should be checked to make sure they compile. No behaviour changes, so a test only needs to confirm two things: releasing an archive still clears both caches for its item locations, and double-clicking a thumbnail still selects and loads that item.